The in-game debug console has two display bugs. In the download list, each downloading item is placed much further down than the one before it, so the list spreads out and soon runs off the panel. The scene statistics also inflate the mesh, triangle, vertex, light and camera counts, because nested objects are counted more than once. Both displays should show accurate, evenly spaced information so they can be trusted while debugging.

In the download list loop, AutoSizeLabel takes viewTop by ref and probably advances it past the label it draws. The next statement then runs viewTop += viewTop, which doubles the running offset instead of adding a gap, so the spacing grows geometrically with each item. I want a constant gap. The natural value is the bottom margin of _consoleLogStyle[2], the style the label is drawn with, so the spacing follows the style. I still need to check that AutoSizeLabel really advances viewTop by the label height. Otherwise items would overlap, and I would have to add the height here instead.

GetObjectStats is called for every GameObject returned by FindObjectsOfType, and that result already includes children. Using GetComponentsInChildren for MeshFilter, Light and Camera therefore counts a nested component once for its own object and once more for each ancestor. Switching to GetComponents makes each object count only its own components, and the full pass still covers the whole hierarchy. The skinned mesh part uses skin.sharedMesh. How skin is obtained falls outside the context I have, so it needs a look for the same problem. Triangles are still the index count divided by three. A MeshFilter with no sharedMesh still throws, and that stays documented in the summary. A test should check that a parent with one child, each holding a MeshFilter and a Light, reports exactly two of each, and that item positions in the download list grow linearly.